The player-walk test only shows that a ground click moves Franklin to the spot and stops him there. It says nothing about what happens along the way. In the real game the player walks through floor triggers whose icon appears while he is inside, and he has to end up standing on the ground. Today a walk that never fires those triggers, or that sinks or floats the player, would still pass. I want the walk test to route the player through such a zone, check that its icon shows while he passes and hides once he has left, and check that he stops at floor height.

The fixture builds Franklin_original with a Rigidbody, an Animator driven by root motion on "Forward", and an AStarAgent aimed at the click marker. His body is a BoxCollider centred at 1 m, and he has no tag. The walk test checks three things: the marker and animation start, the agent gets within endReachedDistance of the goal, and it then stays put. Nothing shows that his collider meets the triggers he walks through, and nothing checks his height. IconPlayerSelector probably decides who counts as the player by tag, so an untagged Franklin would never toggle an icon. That is a guess I still need to confirm in its OnTrigger handlers.

I'll give Franklin the "Player" tag and replace the box with a CapsuleCollider. The capsule has height 1.8 and is centred at 0.9, so its bottom sits at y=0. That matches a character body, and a box corner could catch on the floor. I could have attached a separate trigger helper to the player, but that would test the helper, not the real selector. So I'll add a small IconZone builder instead. It makes a GameObject at a given point with a trigger BoxCollider and an IconPlayerSelector, plus an "Icon" child, and returns that child. I'll place it at (1.5, 0.5, 2), which is on the straight line to the goal (3, 0, 4), and build it through Host.Build so it exists before the click.

In the test, after the first second I'll step up to 600 frames until the icon is active, then assert that it is. That loop tolerates slow acceleration without pinning an exact frame. After the 10-second run I'll assert the icon is hidden again, which proves the exit fired. I'll also assert y is 0 to two decimal places, so the new collider neither sinks nor hovers. I'll rename the test to say it walks through a trigger. The CH3 story tests pull the orbit camera back to 10 m, and that probably keeps the camera outside the props now that more trigger logic is involved. It is worth checking that nothing else depended on the old box shape.